The solution upgrade tooling uses local names that mislead readers. Variables that hold AML request strings are called strSql or strRes. Some names carry stray trailing underscores or numeric suffixes, such as n_id_, path_ and itNode3. Others are generic placeholders like hashtab, diffValue and sTempResult. In at least one place a call's result is assigned to a local that is never read. This makes the code harder to follow and review. The goal is a naming cleanup across the tool so each name says what it holds, with no change to behaviour, request text or output.

In this file, FindReferencedElements builds a PackageDependsOn get request with String.Format and stores it in strSql. Calling it that is wrong, because the string is AML passed to itemHelper.applyAML, not SQL. The same happens in the branch that adds a PackageDefinition when the lookup fails with fault code 0 and bCreate is set. In the id lookup by type and name, and in DeleteForm, the request string is called strRes, which reads like a response. I'll give every one of these the name strAml. Those locals are scoped to their own methods or blocks, so reusing one name creates no clashes.

Inside the FindReferencedElements loop, n_id_ has a trailing underscore that sits oddly next to n_type and n_descr. I'll rename it n_id. That covers the null or empty check that throws CItemException and the later ExportItem construction that passes its InnerText. Further down, the call that adds the dependency reference stores applyAML's return in resDoc, which nothing reads. Keeping the call as a bare statement removes the dead local. The try/catch on CItemException around it still does the error handling, so behaviour is unchanged.

I'm deliberately not restructuring anything here. One option is to replace the concatenated AML with builder calls. Another is to change FindReferencedElements to return a typed list instead of ICollection and ArrayList. Either would widen the review surface and risk altering request text. The aim is purely readability, so every string literal, format argument, XPath expression and exception message stays exactly as it is.

The same cleanup belongs in the sibling files. In the console upgrade, ExportProc's hashtab parameter becomes exportElements, diffValue becomes exportItem, sTempResult becomes sProgressText, and xnFodeRemove becomes xnSolutionForRemove. The bImpExp flag becomes bImport, and its comment goes since the name now carries the meaning; I'll check every use of that flag for how it is read. ExportItem's constructor parameter strName becomes keyedName, matching the field it fills. In GetPackagePath, path_ becomes path. The apply result called strRes becomes result. itNode3 becomes itNode. Two redundant casts lose their extra parentheses, and (1).ToString(NumberFormatInfo.InvariantInfo) becomes the literal "1", which is the same string. For each renamed local or parameter, I need to confirm no other local in that scope already uses the new name. If a renamed parameter is ever passed by name, its callers will need to change too; that still needs a look.

Since nothing should change behaviourally, the test is to build the project and confirm existing behaviour holds. FindReferencedElements should still return ExportItems with the same description, id and type. It should still throw when element_id is missing or blank. Adding the dependency reference should still surface failures through the same catch. Solution creation and form deletion should send identical AML.